The language checks that choose between Chinese and English title cells carry an explicit object cast on the string literal. The project is tidying redundant conversions, so these checks should read plainly and match the other pages without changing which cells are rendered.

Both checks compare Session["language"] to "cn" or "en" with the literal cast to object. The comments above them say these are reference comparisons: a branch fires only when the session holds the same string instance as the literal. If neither branch matches, no cell is written, but x still advances. Session["language"] is typed object, so dropping the cast still makes C# pick the object equality operator. The comparison stays by reference and the behaviour is identical. The only difference is that the compiler will probably flag a possible unintended reference comparison, since the explicit cast no longer marks it as deliberate.

I keep this to a cleanup, consistent with the parallel edits in the other page-building code and the removal of redundant ToString and bool.Parse calls elsewhere. Switching to value equality would change which sessions render cells, and that should be decided separately, so I don't fold it in here. A test should confirm that the same cells appear for the cn and en sessions as before.